The legacy-config test in WireViewProtocolTests asserts that AveragingCode and AveragingPeriodMilliseconds are both null, but wraps each null in an explicit int? cast. That is noisy and may trip unnecessary-cast style checks. The assertion should read plainly with the same meaning.

The test parses a legacy 72-byte config packet and checks that both averaging fields come back null. It builds the expected value as a tuple of two int? nulls using explicit casts. The casts exist only to give the tuple literal a type. But Assert.Equal is generic, and C# infers through tuple literals element by element. Null elements add nothing to inference, so T comes from the actual argument, which is probably (int?, int?) given those property types. The casts are therefore redundant clutter that an analyzer may flag.

I write the expected value as a bare tuple of two nulls instead. That keeps the same comparison and the same T. The other option is to split it into two Assert.Null calls. That would change the assertion shape and lose the paired failure message, so I keep the tuple form. Nothing else in the test needs to change. It still proves both fields are null for legacy packets, and the UI record and CRC assertions stay as they are.